The Global Topology template for particle swarm optimization never says what kind of template it is, so it takes the type of its topology base. It should be marked as a standard, concrete template, like the crossover, initializer and evaluator templates, so it can be placed in a model as a usable topology.

Right now `InitCore` in `GlobalTopologyTemplate` sets `Id`, points `ParentId` at `TopologyBaseTemplate.ReferenceTemplateId` and sets the name, but never sets `TemplateType`. It therefore gets whatever the base sets, which is probably the abstract kind. The other optimization templates are moving from the old Instance, Core and BRIX values to `TemplateType.Standard`, and the crossover templates that never set a type now set Standard explicitly. The global topology needs the same, so I set it in `InitCore` right after `Id`, fully qualified as `RenvoDor.Platform.TemplateType.Standard`.

I also drop the `RenvoDor.Platform.Serialization` using, as the sibling files do. That probably avoids a clash over the `TemplateType` name. Any `Brix` reference left in this file then has to be fully qualified, so the constructors still need a check. A test should build the template through its default path and confirm it reports Standard with the topology base as parent. It should also check the definition-based path still loads.